Fixing diagnostic findings leaves the findings list stale. After fixing some clicks, the list still shows the repaired findings, and the rest may no longer count as current for the changed audio, so the user has to rescan to fix the others. The list should drop only what was fixed and keep the rest selectable and fixable. Deleting silence should clear the list, since every later position shifts. The status message after deleting silence should report how many cuts were actually made.

Today the fix path replaces the track's audio through `UpdateTrack`, clears `Selection`, and sets a status. The diagnostics state (`Findings`, `Selected`, `Revision`) is left as it was. The stored revision then probably no longer matches the track, so the remaining findings look outdated and the fixed ones stay listed. My plan is to update that state right after the repair. When silence is deleted, frame positions shift, so I clear `Findings` completely. For any other repair I remove `targets` from the list and keep the rest, clear `Selected`, and advance `Diagnostics.Revision` to the repaired track's revision so the leftovers still count as current. Rescanning automatically would also work, but it is slower and would bring back findings the user chose to leave alone. The silence status uses `targets.Count` now. That is wrong when a region is shorter than `SilenceKeepPause`, because such a region is not cut. I'll count the cuts with `AudioDiagnostics.SilenceCuts(region.Count, targets, settings.SilenceKeepPause)` instead.

A declip with negative `DeclipHeadroomDB` changes the level. I'll record that in `HeadroomApplied` and reset it to false on each scan. The list panel's item template has to tolerate a null item while rows are recycled. Tests should check three things. Fixing one of three clicks leaves two listed and nothing selected. Fix-all then empties the list. A silence deletion with one gap shorter than the kept pause reports one cut and leaves the list empty.